The transition probability search returns wrong results in two situations. At a finer stage it can drift outside the interval it was given when the minimum lies just after the start point. When the fit error keeps shrinking all the way to 1.0, it returns 0. In both cases the result should be a probability inside the interval that actually contains the minimum.

GetMoveProbability searches in coarse steps and then narrows into the interval around the best point using a recursive call with a smaller step. checkEdgeList is seeded with 0.0, so when a finer stage finds its minimum right after startMoveProbability, the lower edge it reads back is 0.0 and not the start of the current interval. The search then leaves its bracket. Seeding the list with startMoveProbability keeps every stage inside its interval. Separately, when isContinue stays false, the error fell on every step up to 1.0 and the code returns 0.0. That is the worst possible answer. I also rule out returning 1.0 outright, because the true minimum can sit between the last two edges. Instead I recurse from checkEdgeList[Count - 2] with step * 0.1d.

That index needs at least two entries. I still need to check that the loop always appends one before this point, and that the recursion stops once the step is small enough. The tests should cover both cases: (1,0,0,0) over 12 years against (0.2,0.28,0.16,0.36) must land in 0.3–0.5, and (1,0,0,0) over 10 years against (0,0,0.1,0.9) must land in 0.94–0.95.